Disposing the COM event wrapper classes for the uListBox and uWebBrowser controls does not detach the wrapper from the control's connection point. The advised event sinks stay registered, and the connection point reference is not released until later, if ever. Calling Dispose should unhook every registered sink and release the connection point at once, so COM references are not held past disposal.

Right now Dispose in both the __uListBox and __uWebBrowser event wrappers looks up the non-public Finalize method by reflection, invokes it, and then tells the garbage collector not to run it again. Any teardown of m_ConnectionPoint and the sinks in m_aEventSinkHelpers therefore depends on what that Finalize does, and the Dispose body itself never unadvises anything. I want Dispose to do the teardown explicitly. Under a lock on the instance, it should unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check on m_ConnectionPoint makes a second Dispose, or a wrapper that never advised, a no-op. Nulling the fields before the Finalize call should keep Finalize from unadvising the same cookies again, though I still need to check its guard. The uHWndGrab wrapper elsewhere gets the same block written with Monitor.Enter/Exit, so the behaviour stays consistent across wrappers.

The lock matters because add/remove of event handlers probably also mutate m_aEventSinkHelpers, and those should not race with disposal. A test should pin down three things. After Dispose, no handler fires. A second Dispose does not throw. Disposing a wrapper with no subscribed events does not touch a null list.